The new project wizard's form no longer compiles. Its edition checks refer to StronghandTypes.Stronghand_Enterprise, which does not resolve against the current activator library. The call that reads the stored default languages no longer matches PreferredLanguagesSettings. The bare name Language may also be ambiguous. The wizard needs to build again and behave exactly as before: the same editions get the stored default languages, see the WorldServer multi-target option and see the online-create button. Until this is fixed the project cannot ship and nobody can open the wizard.

The form asks ActivationHandler.GetStrongestEdition for the RentaZo product and compares its EditionType with StronghandTypes.Stronghand_Enterprise in three places. The lite-edition branch of the project setup uses <=. The WorldServer package path uses >=. The method that decides whether btnCreateOnline is visible uses a strict >. The edition enum the activator exposes now lives at RentaZo.Activator.Common.Edition.EditionTypes, so the old name no longer resolves. I point all three comparisons at EditionTypes.Enterprise, and each one keeps its own operator. The file's comments already describe the mismatch between <=, >= and >. Deciding whether Enterprise itself should count as lite, or should see the online button, is a separate question that still needs a look. Folding it into a compile fix would quietly change which features each edition gets.

I spell out the full path to EditionTypes instead of adding another using directive. That keeps the reference unambiguous next to the existing Product alias.

PreferredLanguagesSettings.Instance.GetDefaultLanguages now probably declares its parameters as out, so the call has to pass them with out instead of ref. The two strings are still initialised to string.Empty beforehand, which is harmless. The IsNullOrEmpty checks that follow still decide whether the stored source language fills an empty SourceLangCode.

For Language, I add an alias to RentaZo.Languages.Language. Another namespace the file imports probably brings in a type of the same name, and other files that change alongside this one use the same alias, so this keeps them consistent. I also need to check whether anything else in the file relies on a different Language type.

A test should pin down three things. For each edition, it should fix whether the stored default languages get applied, whether the WorldServer path lets the target language change, and whether btnCreateOnline is visible. Under the unchanged operators, Enterprise itself counts as lite, passes the >= check and fails the > check. The test should also cover a null edition, which turns both isEnterpriseOrHigher flags false. Last, when defaults are stored but the project already has a source language, that language must stay untouched.